The default Chezy's coefficient, 9.479, is written out as a bare literal in several places: the stationary station defaults, deserialization of saved data, legacy River Surveyor import, and the data-editing screen's fallback. These can drift apart. We want one shared definition so every path agrees on the same default.

Today the stationary settings type in TalteVan.Framework.Data.Stationary hard-codes 9.479 twice. It appears once in the blank/default instance and once as the defaultValue when "ChezysCoefficient" is missing from the property bag during deserialization. The same number also appears in the legacy stationary import and in the AppLogic data-editing screen. That screen uses it to replace an unparseable coefficient, with a comment saying 9.479 gives a factor near the 0.707 bank default. If someone tunes the default in one spot, the other spots silently disagree, and old files would load with a different value than new stations get.

I'll reference FrameworkConstants.DefaultChezysCoefficient at every site. I prefer this to pointing the others at the blank instance's property, because a constant reads clearly in the deserializer and the importer without building an object. The AppLogic file needs a using for TalteVan.Framework. A test should pin down three things: the blank instance, deserialization with the key absent, and legacy import all yield the constant's value.